On Android, tapping a presenter item's edit, delete or replay controls in EasyCapture does nothing. The item views fire their presenter commands with no target, so the commands never reach the tagger view model's handlers. These actions, along with scene and match presentation, should reach the nearest view that holds a binding for the command.

Right now each item view calls Execute on commands such as EnterEditKeyPositionCommand, DeleteSegmentCommand and PresentSegmentCommand with a null target. WPF would route that from the focused element, but on Android there is no element tree for the routing to walk. So nothing finds the CommandBindings that the tagger view model supplies, and the handlers never run. The fix is to pass the item view itself as the target. An extension overload taking an Android View then walks up Parent until some ICommandBindingSource returns a binding for the command. It wraps that binding in a throwaway UIElement so the existing RoutedCommand.Execute path runs the handler. I prefer this to calling the view model directly from each item, because items stay decoupled from the model, and that matches how WPF binds on an ancestor.

For the walk to find anything, the tagger view has to collect bindings. The fragment therefore binds them in OnStart and unbinds them in OnStop, alongside setting and clearing the view model. The delete call runs inside BeginInvoke, and by then the item may be detached with a null Parent. In that case the walk probably finds no binding, and nothing happens without any error. The scene and match item views need the same switch from null to this. A test should check that executing from a nested child view reaches an ancestor's binding handler, and that nothing runs once the bindings are removed.